The private helper that assigns each grade's `CorValorAluno` is called `RetornaPorcentagem` ("returns percentage"), and its local variable is named `tipoImagem` ("image type"). It actually returns a colour string for the student's score band, so both names mislead anyone reading or maintaining the grade-listing code. Rename them so they describe the colour result, with no change in behaviour.

Today the listing method runs the query into `MNota` objects. It sets each one's `CorValorAluno` from `RetornaPorcentagem`. That helper returns an empty string when `TotalDistribuido` is 0. Otherwise it computes the obtained share as `TotalObtido * 100 / TotalDistribuido` and maps it to a colour: below 40 is Red, 40 up to 60 is Green, 60 up to 80 is Black, 80 up to 90 is "#00acbf", and 90 through 100 inclusive is Blue. Anything outside 0–100 stays empty. The percentage is only an intermediate step. The name suggests a number comes back, and `tipoImagem` looks like leftover wording from some image-selection logic. Both hide what the method is for.

This is purely a rename, so I keep every comparison, bound and returned string exactly as it is. I name the method after the property it fills, `RetornaCorValorAluno`, and call the local `cor`. The method is private, so the only call site to update is the loop in the listing method, though I still search the project to confirm that. The existing doc comment already describes colours and needs no change. A test should check that the colours are unchanged at the band edges 0, 40, 60, 80, 90 and 100, that an out-of-range share gives an empty string, and that zero distributed points gives an empty string.